When a line member ends partway along the edge of a surface member, the exporter does not split that edge at the meeting point. The same happens when one surface's edge ends partway along a neighbouring surface's edge. The line and the edge, or the two neighbouring edges, then touch without sharing a point, so the exported model does not connect them. Surface edges should be split wherever another line member or another surface's edge ends on them. That way the members share points and edge lines.

The converter can already build a replacement surface member whose edges are split at given curve–curve intersections, through splitSurfaceEdgesAtIntersections. Nothing yet works out where those split points should be when a line member, or another surface's edge, merely ends on an edge. The cause is that intersection-based splitting never sees an endpoint that lies in the interior of an edge. I want two public entry points. The first handles one surface member against every line member that is not one of its own outerLineMembers. The second loops over every surface member, over a ToList snapshot, and tests each against the outer edges of all the others. Both feed endpoints into one private helper.

The helper checks each point against each outer edge. It keeps points where edge.curve.contains(point) holds and the point coincides with neither end of the edge. It builds a LANRITORCurveCurveIntersection from the point and getPointParametricPosition. Excluding the edge ends avoids splitting at existing vertices. Distinct on the points avoids duplicates, though it probably only removes identical instances rather than coincident points, which still needs a look. If no intersection is found, the member is left alone; otherwise the split replacement is built and the original is removed via removeSurfaceMember. I chose endpoint containment over a general curve intersection because a line ending on an edge is exactly the case intersection routines tend to miss.

Because members are replaced during the loop in mapCommonSurfaceEdges, later iterations see the replaced members' new edges. Whether that matters needs checking. Tests should cover these cases: a line ending mid-edge splits the edge into two, an endpoint at a vertex causes no split, two adjacent rectangles of different lengths end up sharing the split point, and an untouched surface member stays in the model unchanged.